Several UI test classes each carry their own private copy of the same "log in, create a character, wait for the main city" routine. The window tests and the shop tests differ only in the account name typed into the login panel. Any change to the login panel paths, the create-character window or the server log lines they wait on has to be made in every copy, and the copies can drift apart without anyone noticing. I want both classes to enter the main city through one shared routine, with no change to what their tests check.

Today WindowTests and ShopTests each define a private _EnterMainCity. It activates the resident login window and opens the account sub-panel. It types a user name and "secret" into the inputs, clicks ButtonLogin, and waits until the create-character window is open and the server log contains "Account.RandomName(1)". Then it enters "MoChen", clicks BtnOk, and waits for the main window to open and for "Player.SpaceLoadFinish()" to appear in the log. The two copies match apart from the user name, which is "tester" in one and "buyer" in the other. That duplication is the whole problem: two places to keep in step for one flow.

I'll have both classes call a single static HeroTests.EnterMainCity that takes the started fixture, and delete the private copies. The routine reads _started.Server.Log, so the fixture has to be passed in rather than read from an instance field. It also relies on the _Until and _Wnd helpers, so the shared version needs its own equivalents; I still need to confirm those on the HeroTests side. I'm not putting the routine in a new base class, because these classes already implement IDisposable with their own fixture handling, and a static call is the smaller step. One thing is lost: the summary comment in WindowTests that describes the flow. It belongs on the shared routine now.

The risky edge is the account name. Once the copies are merged, each class logs in with whatever name the shared routine uses. I need to check that nothing in the shop or window assertions depends on "buyer" or "tester", for example through server-side state keyed by account. The tests themselves are the check: the main-window, bag, recharge and shop tests should pass unchanged. Each still starts from a fresh login and character creation, and still waits for "Player.SpaceLoadFinish()" before it clicks anything.